Code that uses the `ap` item messages does not build. Its callbacks are written to take an `ap`, and it reads the status as `m_Result`. `ap` should accept those callbacks and expose the status under that name. It should also keep `lbp` and `lbq`, which other messages now need too.

Today `ap` declares only the `ar` error delegate and thin wrappers over base helpers. It defines `lbp` (from `IsSuccess()`) and `lbq` (`statusCode`) itself. The shared message base is getting the same two members, so the copies in `ap` would only hide identical ones and should go; callers still reach them through inheritance. The item-message callers are the real gap. They write callbacks as taking an `ap` and read the result as `m_Result`.

A base class probably already has a `CallbackDelegate` and an `m_Result`, so I need `new`. I add a `CallbackDelegate(ap message)` and an `m_Result` that returns `statusCode`. Hiding only works when the reference is typed as `ap`; through a base-typed reference the base member is used, which still needs a look. I also need to confirm the base invokes the stored `Delegate` in a way that accepts this narrower signature. Tests should check that `m_Result` and `lbq` equal `statusCode`, `lbp` follows `IsSuccess()`, and a method taking `ap` binds to `ap.CallbackDelegate`.